Callers must currently write helper calls like IsAllowed(action) to classify a RuleAction outcome. That reads awkwardly and is hard to discover. It should be possible to ask the value directly, e.g. action.IsAllowed(), IsBlocked(), IsFiltered() and IsNone(), with existing behaviour unchanged.

Right now IsAllowed, IsBlocked, IsFiltered and IsNone are plain static methods that take a RuleAction and return whether it falls into a group. IsFiltered, for example, checks only ruleAction == RuleAction.FilteredByRule. The doc comment says each outcome belongs to at most one group. Values in no group make all four checks false. Every call site has to name the helper's class, which is clumsy. I could add instance-style wrappers or move the logic elsewhere, but an enum cannot carry methods. The least disruptive step is to make the first parameter `this RuleAction`, so they become extension methods.

That only works if the enclosing class is static and non-nested. I need to confirm that before compiling. Existing calls written the static way stay valid, so no call site is forced to change, though I may tidy some up. Tests should pin down that each RuleAction value gives the same four results as before, including that ungrouped values give all false and that FilteredByRule is neither allowed nor blocked.